The chat text-length count in ChatSystem goes wrong for some non-ASCII text. Two-byte UTF-8 characters whose lead byte is 0xD0–0xDF, which covers Cyrillic, Hebrew and Arabic, are taken as three bytes. A following character gets skipped and the length comes out too short. Every character should count correctly, whatever its script.

When the top bit of a byte is set, the loop works out the sequence length by counting the set bits in the high nibble, `val >> 4`. That only works when the ones are contiguous from the top. For 0xE4 the nibble 1110 gives 3, which is correct, and 0xC_ and 0xF_ also come out right. For 0xD0 the nibble is 1101, which gives 3 instead of 2. So for Russian, Hebrew and Arabic text, `i` skips one byte of the next character, the count goes out of step, and the `num` total comes out too small. The length of a UTF-8 sequence is the number of leading one bits. I will count those directly by shifting left while bit 7 is set, masking to a byte so the loop always stops. That is cleaner than patching the nibble approach with a lookup.

The `num += 2` width per multi-byte character stays as it is. How the code behaves on a stray continuation byte probably needs a look. A test should check that "a中" still totals 3, that a Cyrillic string such as "аб" totals 4, and that mixed strings with 0xD_ lead bytes count correctly.